The bulk insert from a DataTable fails or misbehaves on providers that require each command to be tied to the open transaction explicitly. Date and decimal columns are also not bound as their proper database types. Inserts should run inside the transaction and keep date and decimal values intact.

Right now the method creates cmd1 on the connection and then begins a transaction with conn.BeginTransaction(), but it never sets cmd1.Transaction. The comment says it relies on the provider to pick up the connection's transaction implicitly. Some ADO.NET providers do that. Others, SqlClient for example, throw when a command runs on a connection that has a pending local transaction and the command has no Transaction set. Even where it works, commit and rollback may not cover the inserts. Assigning tran to cmd1.Transaction right after BeginTransaction is the portable fix. It has to happen inside the using block, because tran does not exist before that. I'm also updating the comment to say what the code actually does.

In the parameter loop, only int columns get an explicit DbType (Int32). Everything else falls into the else branch, which I expect sets a string-like type. That probably loses precision or depends on locale when DateTime and decimal values are sent as strings. I'm adding branches that map typeof(DateTime) to DbType.DateTime and typeof(decimal) to DbType.Decimal. Other types, such as double or bool, still take the else branch. I'm leaving them for now.

A test should insert a table that has int, DateTime and decimal columns on a provider that enforces explicit transaction assignment. It should then check that the row count and the values round-trip exactly, and that a forced failure rolls back all rows.